The exception handlers in the deposit slip report code give their caught exception a different cryptic name in each block (Ert here, and names like rExMO or rCTD elsewhere). This makes the handlers harder to read and search. We want one plain, consistent name everywhere, with no change in behaviour.

In this file, three catch blocks name the caught exception Ert. Two of them simply throw it again. The third, in the block that builds the licence caption from _rsParms, calls this.Cancel() first and then throws it. The same pattern runs through the report-launching methods in the companion file, where each block has its own name such as rExMO, rExC, vExa, rCT, rCTD, rBDS or rBS3. None of these names carries meaning, so I am giving every one of them the conventional name ex.

This is only a rename. I keep each block's body as it is: the Cancel() call stays before the throw, and the finally block stays in place. Because of that, nothing about what callers observe should change, so no new test is needed. A build proving that each renamed variable is used consistently inside its own block is enough. These blocks still rethrow with throw ex, which resets the stack trace. That is a separate question for later and not something this rename should touch.